When a pasted clipboard entry replaces a duplicate under automatic data locations, it always takes over the old entry's data location. A replacement needing more columns than the old entry had can then overrun the neighbouring data. It should keep the old location only when it fits.

Right now, when a duplicate is found, the clipboard entry is placed at the duplicate's old position. If DataLocationTreatment is None and the old entry's DataLocation is above zero, the code copies that location onto entryClip before it calls RemoveEntryBase1. It never checks the widths. A QueVarEntry spans from DataLocation to DataLocationEnd, so a wider replacement would reach into columns that belong to later entries. I will keep the old location only when the clip's span is no larger than the old entry's span. For a non-QueVarEntry the span is zero, so I fall back to DataLocation for the end.

When the entry does not fit, it keeps its own DataLocation. Other code probably handles any conflict later. That works because the paste routine now calls DataLocsChanged on both the insert path and the append path. A test should check both cases: an equal or narrower replacement reuses the old location, and a wider one does not.